Two trophy-tracking options don't take effect when loot is counted. With "move trophy to top" on, a newly counted trophy should jump to the top row of the trophies list. If its row was expanded, it should stay expanded and show its per-monster rows with the new counts. A trophy looted from a monster that isn't in the monster list should be handled by "add trophy mobs". When that option is on, the monster is added and the trophy is credited to it. When it is off, the trophy is not counted at all. Both behaviours need tests.

Right now the loot handler counts a trophy whenever `m_trophyList.findTrophy(name)` finds it. It ignores whether the corpse's monster is known. It then calls `m_mobList.addTrophy` and reads `findMob(corpse).kills`. For a corpse that isn't listed, that lookup probably comes back null, so an unlisted monster either breaks counting or gets counted in a way nobody asked for. I'll check `findMob` to be sure. The fix is to treat an unknown corpse as countable only when `m_checkboxAddTrophyMobs` is checked. In that case I create its stats subkey under `m_hkeyTrophyStats` and register it with `addMob` before counting. The existing `mobKills > 0` guard already keeps a brand-new monster with zero kills from dividing by zero, so the message reads 0% of kills.

In the trophy list, `addTrophy` updates the row text in place and leaves the row wherever it was. An expanded row's child rows would then show stale monster counts. I'd rather collapse the row first and remember whether anything was shown, then apply the count, and then move the row to 0 if `isMoveTrophyToTop()` is set and it isn't already there. Finally I re-expand it only if it had been open. That is simpler than patching child rows in place and also survives the move.

The tests should pin three things. First, a looted trophy lands on row 0, still open, with its monster child showing "1 (100%)", and the other trophy moves below it. Second, with add-mobs on, an unlisted Mosswart shows up in the monster list, the chat message is exact, and a count of 1 is written under `Mosswart\Trophies`. Third, with the option off, an Olthoi corpse's Pyreal Mote leaves the trophy count at 1.